The joypad input class compares against bare numbers in two places: the POV "forward" value in the up-button check, and the success code returned by joyGetPosEx. Readers have to know the Windows meanings to follow the code. Both checks should read in named terms and behave exactly as they do now.

ButtonUP is true when dwPOV equals 31500, 0 or 4500, or when the up button bit or keyboard key is set. The 0 is the hat's straight-forward position, which the Windows API names JOY_POVFORWARD. In Update, the result of joyGetPosEx is compared with 0, which is JOYERR_NOERROR. I'll use JOY_POVFORWARD in the POV check and JOYERR.NOERROR in the Update check. If either name isn't already declared in the class, it needs adding with value 0. If JOYERR is an enum, the joyGetPosEx P/Invoke must return JOYERR itself, otherwise the comparison won't compile. I'll confirm the declaration before relying on it.

I'm leaving the diagonals 31500 and 4500 as they are for now. Only the forward value gets a name. Behaviour must not change. A test should check that dwPOV of 0 still reports ButtonUP, that the centred value (probably 0xFFFF) does not, and that a nonzero joyGetPosEx result leaves JoyInfoEx untouched.